The shared game world in the job tests can only restart the game one way: on this device, as the taken-over player STANDIN001, straight through to home. Tests now need to start the game on other devices, including a brand-new device with no saved files, so that the title's tap makes a fresh account. Some tests also need to stop at the title, or step past the login bonus on their own. Afterwards, the next test's Home() must still rebuild the world and log in as the usual player. The existing Restart behaviour must stay as it is.

Restart today does several jobs in one run. It clears the client's statics so the game acts like a new process: the GameData singleton is reset and LoadStatus_SceneSetHome.isFirstHome is set back to true. It resets EngineLoop and rebuilds the host scene, then finds GameManager. It recreates the save folder, writes this device's uuid, and waits for the title S1011. If the saved uuid is missing or isn't the player's, it takes STANDIN001 over with the data dialog. Finally it taps StartButton, taps through the login bonus S9031 until home S1101 is idle, and closes home's one-time help. None of these steps can be reached on its own, and the device's identity is always the world's own uuid field.

I split it along those seams. Boot(device) covers the new-process start up to the title for any device identity. Title() is Boot with this device's uuid plus the takeover. PastLoginBonus() covers the title's tap through to home. Restart becomes Title, the StartButton tap, then PastLoginBonus, so its behaviour stays the same. I considered adding flags to Restart instead. That would mix "whose device" and "how far to go" into one method. Separate steps read better in tests and let a test put its own assertions between them.

The new-device case needs care. When the device is null, the old code simply skipped SaveUUID. The save folder is fixed at the client's first use in the process, though, so files from an earlier start can still be in it, and the title would then find an account where a new device has none. For a null device I therefore delete userinfo_master.dat and local.dat from AssetPath.SaveUserDataPath. The folder is created just before that, and File.Delete does nothing when a file is missing, so a clean folder is fine. I should still check whether the client keeps any other per-device file that would need clearing.

After a Boot on another device, the shared world no longer matches the player it claims to hold. Boot sets manager to null, and only Title finds GameManager again. Home() probably decides whether to rebuild based on manager or on Player.LoginId, so I need to confirm it really rebuilds and logs in when it finds the world in this state. If it only checks one of those, a test that boots a new device and reaches home could leave Home() thinking everything is set. I'll also update the collection comment so it names Boot on another device next to LoginTests as something that makes the next Home() start again.

PastLoginBonus only uses the static helpers Scene, Idle, Do and WaitFor, plus Host.Program.Shown(), so it can be static. A test that has booted a foreign device can then call it the same way. The loop bound of 60 and the tap at 960 540 stay as they were.

A test should pin down several things. A Boot with null followed by StartButton and PastLoginBonus should reach S1101 with a LoginId that differs from this device's uuid. A Boot with some other stored uuid should come up as that account. After either, the next test's Home() should again be STANDIN001 on this device. Title alone should leave the game idle on S1011 with GameManager found.